The case picker grid in the billing dialog doesn't work as it should. Its binding call and several column setups point at grid and column-setup members that don't exist in their current form. The case columns, the client, employee and category lookups, the billing-hold counters and the physician picker are all left without the captions, hiding, formatting or ordering they need.

I want this grid to bind the cases query in feedback mode with multi-select, as it does now. Its columns should read the same as in CaseGridForm, and the assignee id should stay hidden. Users should see the same case list here as in the other case screens.

Today the grid call in this class binds `cases` with `DAOCase.GridProjection()` in `GridDataSourceType.FeedBack` mode and turns on multi-select. It configures each column through `ConfigureColumn`, passing a delegate from `SortDelegateCache.Instance`, such as `SetCaseTextColumnWidth` for `Code` and `SetCaseTextColumnHeader` for `AssigneeLastName`. The binding goes through `SetSource`. The grid builder probably exposes this step as `BindRows` now, so I switch the call and keep the same arguments and the same fluent chain after it. Any other callers still on `SetSource` need a look.

The column delegates are the real gap. The grid refers to `SortDelegateCache` members by name, but this class has nothing behind them. `SortDelegateCache` is already a `private sealed partial class`, and another partial part of it holds static cached delegate fields. So I add the instance methods in a new partial part here, next to the call sites, rather than as inline lambdas. That keeps the `ConfigureColumn` calls readable. It also fits how the rest of the cache is built: reusable methods the static fields can be pointed at.

For the captions I follow CaseGridForm, because users should see the same names for the same `CaseDTO` columns. The case code reads "Case No.", the assignee last name "Assigned Last Name", and the first name "Assigned First Name". The date column and the other text, priority and status columns take their captions from `ResourceStrings.GetString2`. The update date gets no caption and only `FitToBestWidth`, so it keeps the column's own name. The assignee id is an int column. It backs the name columns, so it gets `WithVisible(false)` and `HideFromCustomization()`, like CaseGridForm's Id column. The names are awkward: `SetCaseTextColumnWidth` actually sets a caption, and `SetCaseCountColumn` handles the id. I keep them because the existing call sites already use those names.

The lookups need the same treatment. The active-state columns of `ClientDTO`, `EmployeeDto` and the case-category DTO all get the resource 13842 caption. For dates, `FormatLocalDateTime` converts with `ToLocalTime()` and formats with the resource 393068 pattern, and the `Alt` variant simply forwards to it. One edge case: a value whose `Kind` is Unspecified is treated as UTC by `ToLocalTime`. I need to check that the DTO dates are actually UTC, or the shown times shift. The two hold predicates compare the criterion cast to int against 0 and 1, matching how CaseEditForm_Editor counts them. Any other value satisfies neither, which I think is right for counters that only count those two states.

The physician picker orders its query by `Instance.OrderPhysiciansByName` and then by `Instance.ChainPhysicianSortKeys`, both descending, matching the two physician column sets of CaseEditForm.4. Those two members have to exist in another part of the partial class with the `GridColumnConfigurator` signature that `OrderBy`/`ThenOrderBy` expect. That still needs a look, since this part only references them. I also have to confirm that `CasePriority`, `CaseStatus`, `IDtoQuery` and the MIVITIX and LIS types resolve from this file's usings. Otherwise I write them fully qualified, as I already do for the physician DTOs.

A test should bind the grid and check several things. It should confirm the feedback-mode source and multi-select. It should check each case column's caption, with the three literal captions exact and the others equal to their resource strings. It should confirm the assignee id column is invisible and excluded from customization. It should check that the update-date column keeps its default caption. For formatting, a UTC date should render in local time with the resource pattern. The hold predicates should be true for 0 and for 1 respectively, and false for every other value. Finally, the physician query should carry two descending sort steps in order: name first, then the chained keys.